The scene-building code cannot give a sprite custom dimensions when it attaches a SpriteRenderer, so the two progress bars ("豆沙进度" and "搅拌进度") each get a default square sprite and then have it replaced right away by a 300×30 one. This throws away a texture on every build and doubles the setup code. Each bar should get its correctly sized sprite in a single step.

Right now the `Sprite` helper adds a SpriteRenderer, sets its sprite to `Art(art)`, and sets the sorting order. `Art` already accepts a width and height that default to 100, but `Sprite` never passes any size through, so every sprite it makes is 100×100. The two progress-bar setups work around this by calling `Sprite` and then overwriting `progress.sr.sprite` with `Art(name, 300, 30)`. That builds a throwaway Texture2D and Sprite each time and leaves the intended size in a second line that could drift from the first.

I'll add optional `w` and `h` parameters to `Sprite`, with defaults of 100 to match `Art`, and pass them straight through. Adding them at the end keeps every existing call that only gives `o`, `art` and maybe `order` behaving exactly as before. The cost is that callers wanting a size must also pass `order`, which is why the progress bars will pass 0 explicitly. I could have used a separate helper or named arguments instead, but extending the helper that already exists is the smallest change. Other callers probably still need a check for the same override pattern. A test should confirm that both progress sprites come out 300×30 with sorting order 0, and that a default `Sprite` call still gives 100×100.